DbhCalProcedure still depends on the old Talbedex-era types and enums. It uses the ICalibratableFunction and ICalibrationProcedure interfaces and the local TransferTypes enum. The rest of the data layer is moving to the ValtaRa classes and ValtaRa.Constants, so this file needs to follow. It should build scale error limit coordinates and filter linear user-defined points the same way it does now, using the shared ValtaRa types. That keeps one source of truth for these codes and classes.

When DbhCalProcedure builds scale error limits, it casts instrumentFunction to ValtaRa.ICalibratableFunction before passing it to the TalbedexAppData.CalnProcedureScale constructor. It then casts the resulting calProcedureScale to ValtaRa.ICalibrationProcedure for the EventResult constructor. Those constructors probably now take the concrete ValtaRa.InstrumentFunction and ValtaRa.CalnProcedure classes, so I change the casts to match and leave the rest of the block alone. That covers accuracy class, ScaleErrorLimits, ValuesType, ServiceErrors and the ScaleErrorLimitCoordinates call. Dropping the casts entirely could also work, but keeping the explicit CType documents the expected type at the call site. Other files use the same approach with explicit ValtaRa.Constants names. I still need to confirm that the runtime objects really derive from those classes, or CType will throw.

In the user-defined points loop, bCheckDB stops reading at the first point whose TRANSFCODE is not TransferTypes.Linear. I swap that comparison to ValtaRa.Constants.TrFunTypes.Linear. This is only safe if the numeric value is the same, because TRANSFCODE comes straight from the database. I have to check that TrFunTypes.Linear equals the old TransferTypes.Linear. A test should pin down that a sequence of linear points followed by a non-linear one still stops at the non-linear point and excludes the rest. It should also check that the scale coordinates come out the same as before for a known function.